Path lookups in this tool resolve hierarchy paths through a hand-written child-by-name walk rather than the engine's own Transform.Find. The two can disagree on matching, which makes lookups inconsistent with the engine. Finding an existing object and creating a missing path should follow the engine's path-resolution rules, with no duplicate lookup logic to maintain.

Right now the lookup that returns a GameObject for a path splits the path on '/', picks root objects in EngineHost.Objects with no parent whose name equals the first segment, and walks down with a private Child helper. Child scans direct children in index order and returns the first one whose name matches exactly. The method that creates a path (it builds missing GameObjects) uses the same helper for each segment below the root. So we carry our own copy of something Transform.Find already does, and its matching rules may differ from the engine's. I want the engine's resolution used in both places.

In the lookup, a single-segment path returns the root itself. Otherwise I join the remaining segments with '/' and pass them to root.transform.Find, which needs System.Linq's Skip; the file probably already imports Linq, since it uses Where. In the creation method, each step becomes go.transform.Find(part). With Child no longer used, I delete it. A test should check nested lookups, the root-only case, a missing segment returning null, and creation reusing children that already exist.